The RemotePublisher on RemotePublisherLogger is created lazily without any synchronization. When several threads touch it at the same moment, more than one publisher can be created and some callers end up with different instances. Exactly one publisher should ever exist per logger.

Today the RemotePublisher getter checks whether _remotePublisher is null and, if it is, assigns a new RemotePublisher, all without a lock. This is a logger built on BaseAsynchronousLogger, so the property is probably reached from more than one thread. Two threads can both see null, both construct a publisher, and return different objects. The one that gets overwritten may hold connections or resources that are never released. I plan to add a private lock object, _remotePublisherLock, and do the null check, the creation and the return all inside the lock. I considered double-checked locking or Lazy<T>, but a plain lock is the easiest to verify, and the extra cost per access is probably minor next to the work of publishing.

Callers still see the same thing: a non-null RemotePublisher, the same instance every time. A test should start many threads that read RemotePublisher at once and assert that every call returns the same reference.